Three areas of the Chefinfo window tests need work. Central maintenance of key figures (Kennzahlen) across a group of firms has no test. Neither has the column-definition window or the additional-columns window. The test helper that is meant to close a window only posts SAM_Close, so the window can stay open and leak into later steps. One aggregate query also gives rows in no fixed order. I want tests that show these windows save and reload correctly, reject invalid input with the expected message, and really close. Their captions and toolbars should show properly.

The helper Schließen only sends SAM_Close to the form. That lets the window react to the close request, but nothing then closes it. Any test that reopens a window through the ribbon, or that checks that App.Statics no longer holds it, would find the old instance. I want the helper to act like the window's close box: SAM_Close first, then the window closes unless it refuses. Calling f.Close() should do that, assuming the form's close path raises SAM_Close, which I still need to confirm. Sending SAM_Close and then disposing by hand would skip the window's own refusal logic. That is the part worth testing.

For Kennzahlen I want a group setup. Firm 1 becomes a Zentralmandant (si_mandantentyp = 1) with two member firms, 951 and 952, whose fibu_firmenwerte rows point i_masterid at 1. Each firm gets the same two key figures, 5 and 6. GlobalMandant has to be initialised again after the data change, and again after cleanup, so later tests see a single-firm setup. In the window I edit a description, delete one row, add one with a formula, and save. The stored state must then be the same for all three firms: number 5 with the new description, number 6 gone, and number 7 new. No message box may appear and the table must show two rows. The cleanup sits in a finally block so a failing assertion does not leave firm 1 marked as central.

For tblFDarSpalte I create the window directly for a fresh cif_darstellung 10009. I add two columns, one naming a valid single column (cif_einzelspalte "W Vorjahr") and one naming a broken one ("S1 +"). Saving must show exactly "Bitte geben Sie eine zulässige Spalte an." and write nothing to fibu_spalte. After I fix the second column, saving must succeed. The valid single column must bring along its heading, its format "#,##0" and its previous-year flag. Reopening the window must show both rows and that heading. The caption should read "Spaltendarstellung: W Spalten". Other code sets the base text to "Spaltendarstellung", and the name is probably appended when the window is created.

For tblFNullSpalte I open the window through ribbon 309, pick "W Zusatz" in cmbsAuswahl, and add two rows. The second row's value "Jahr ##2" must preview as "Jahr 1997". Saving with a missing heading must show "Bitte geben Sie die Überschrift ein.". After closing, App.Statics.tblFNullSpalte must be null, which only holds with the real close. Reopening must come back on 10008 with two rows. I need a small Fokus helper that reads the focus row through QueryFocusCell, because the insert buttons put the new row where the focus is.

The captions these tests check depend on the windows' layout code. Both column windows now set Text and lblMaskenName from NLSTranslate. They move their toolbar buttons right so the label fits, place pbF12 and dfnRowCount after their buttons, and send the label to the back. The shared base moves pbOk and pbEsc and hides pbÜbernahme and dfsSortierung. Those changes go in alongside these tests.

Finally, the tblVAuswertung assertion uses string_agg with "ORDER BY 1". Inside an aggregate that orders by the constant 1, so the row order is undefined and the test can pass or fail by chance. I order by i_auswert_refid instead. The new aggregates all name their sort column explicitly for the same reason.